When the price list service answers with an empty body, the download work item keeps asking again without ever counting it as a failed try, so it can retry endlessly. Empty responses should count toward the same three-try limit as timeouts and then fail as an unknown error, so a bad endpoint cannot stall the download.

Right now the retry loop only counts async timeouts through its filtered catch on NetworkTaskException with ErrorType.AsyncTaskTimeout. DownloadPriceListAsync returns the raw PLBytes, and its own comment says null bytes make the loop ask again without counting a try. The loop probably runs while the response is null, so a service that keeps returning nothing spins forever, guarded only by the cancellation token. I want a null result to bump tryCount inside the try block. Once tryCount reaches 3, the loop throws NetworkTaskException with ErrorType.Unknown. That is the same outcome as exhausting timeouts, so callers see one failure mode.

The throw comes from inside the try, but the catch filter only matches AsyncTaskTimeout, so Unknown passes straight out. I still need to confirm that the timeout catch increments the same tryCount. If it does, mixed timeouts and empty responses share one budget of three, which is probably what we want. I also need to update the comment above the loop and the one in DownloadPriceListAsync. Tests should pin down three things: three nulls in a row end in Unknown, a null followed by real bytes returns those bytes, and timeouts mixed with nulls stop at three tries.